The Win32 interop declarations rely on the source-generated P/Invoke pipeline, which ties the project to a runtime and toolchain that provide that generator and its marshalling attributes. That dependency is probably unwanted, for example to build for a target where the generator is unavailable or to keep the interop layer simpler. The shell, COM allocator, image list, BSTR, handle, menu, monitor and DirectWrite entry points should keep the same names, signatures and behaviour for callers, including last-error capture and System32-only DLL loading, with no dependency left on the generated-marshalling machinery.

Today each native entry point here, such as SHParseDisplayName, SHBindToParent, SHGetMalloc and SHGetImageList, is a static partial method under LibraryImport, so the compiler must generate a marshalling stub for it. Several parameters need real marshalling: an optional IBindCtx, an out IMalloc, and out object returns marked MarshalAs Interface. The foundation structs CHAR, COLORREF, VARIANT_BOOL, PSTR and PWSTR carry NativeMarshalling attributes that point at custom marshaller types, and several files import System.Runtime.InteropServices.Marshalling only for this purpose. The whole layer therefore depends on the generator.

I plan to turn each declaration into a static extern method under DllImport with the same parameter list. I will keep DefaultDllImportSearchPaths, SupportedOSPlatform and SetLastError = true where they are already set. The runtime's built-in marshaller handles the blittable wrappers (HRESULT, BOOL, PCWSTR, raw pointers) and the COM interface and out object parameters itself. Callers should not need to change. The other option would be to keep LibraryImport and write more custom marshallers. That would deepen the dependency I am trying to remove, so I am not taking it.

There are edge cases. Built-in interface marshalling only works if IBindCtx and IMalloc are classic ComImport interfaces, which still needs a look. If they are declared only for generated COM, the out parameters will fail at runtime and not at compile time. Optional pointer parameters such as psfgaoOut and ppidlLast should stay raw pointers so that null still passes through. The safe-handle wrappers around CreatePopupMenu and similar calls depend on last error being recorded, so SetLastError must stay on those methods.

Elsewhere, the NativeMarshalling attributes and their now-unused usings have to go. The marshaller types they referenced are probably dead after that and need checking before deletion. Any stray Marshalling or InteropServices imports left behind should also be removed. For tests, I want a round-trip through SysAllocString and SysFreeString, and a check that SHGetMalloc yields a usable IMalloc. SHParseDisplayName followed by SHBindToParent on a known path should give a parent folder and a ppidlLast that points inside the pidl. SHGetImageList and DWriteCreateFactory should return objects castable to the requested interfaces. A failing CloseHandle should report a non-zero last error.